Picking "expand" on a locked land expansion's panel should let the player vacuum the gloom off that land, not buy it outright. Today the panel's expand action goes straight to the purchase. The vacuum interaction also cannot finish on its own: dragging over the expansion does nothing, and the vacuum's tool window is not placed over the expansion. What I want: choosing to expand starts the vacuum, its window appears over the chosen expansion, and dragging over that expansion's ground clears the gloom and completes the expansion. A tap, or a gesture that ends elsewhere, should still end the interaction.

Right now GloomVacuumController sets up `_toolUI` and asks LandExpansionManager to highlight the expansion's pollution. Nothing ties the window to the expansion's position. HandleGesture never consumes anything. It only calls EndInteractionMode when a gesture reaches GesturePhase.End or is an SVTapEvent. So no gesture ever reaches ClearObstacle, and the class comment's promise that clearing the gloom completes the expansion has no path to run. On the manager side, the generic locked panel is wired to OnPurchaseExpansion, so the vacuum is probably never reached from the panel at all. I'll point that callback at StartGloomVacuum instead.

When interaction mode starts with an expansion, I'll move this object to `expansion.position`. If the window has an SVUIFollowTarget, I'll set its Target to this transform. The window then tracks the expansion the same way other follow-target UI does, and I avoid positioning it by hand each frame. In HandleGesture I'll test for a drag first. An SVDragEvent whose screen point maps to this expansion clears the obstacle and returns true, so the drag does not also pan the map or reach objects underneath. To decide "over the gloom", I'll map the screen position with LandExpansionManager.MapToWorldSpace and compare GetId of that point against `_expansion.id`. That reuses the manager's own lookup rather than a separate bounds check.

Edge cases matter here. A drag in its End phase over the gloom takes the clear branch and never hits the end-interaction branch. ClearObstacle probably ends the mode itself, but I should confirm that. I also need to check that ClearObstacle is safe to call more than once as drag events keep arriving. Drags outside the expansion, and taps, must still fall through unconsumed. A test should pin down three things: a drag over the expansion completes it and is consumed, a drag or tap elsewhere ends the mode without consuming, and the panel's expand action opens the vacuum.